Floating health bars and floating texts should sit over their targets on screen wherever the target is relative to the main camera. A bar should also show for its full duration each time it starts following a target, not just once when the object first wakes.

Today FloatingBar sets timeLeft to showDuration only in Awake. A bar that is reused, or that gets Follow called on it later, keeps whatever time was left over and may hide almost at once. Restarting the timer belongs where a target is assigned. So Follow calls RefreshDuration, which should set timeLeft back to showDuration, before its first LateUpdate. I drop the Awake assignment so the timer starts from Follow alone. I should check that nothing reads timeLeft before Follow is first called.

Placement has a second problem. LateUpdate feeds the main camera's screen point, including its depth, straight into guiCamera.ScreenToWorldPoint, then overwrites z with the bar's own z. That depth is a distance from the main camera and means nothing for the GUI camera. I set the screen point's z to 0 before converting, so only the screen x and y decide where the bar lands. FloatingText.Following has the same pattern and gets the same fix. A test should place targets at different distances from the main camera and check that the bar lands at the target's screen x and y. It should also check that calling Follow again restores the full duration.